Selecting a frame of an animated GIF image uses misleading names. The frame type and its width, height and conversion members are called things like ToolbarDesigner, UpdateAction, SelectActivity and FreeSelection, which say nothing about GIF frames. The frame-selection code should read plainly as picking a GIF frame, taking its dimensions and building its image stream.

When the frame index changes, the code clamps a negative index to zero and picks that entry from decoder.OpenEditor. It reads the frame's dimensions, where a zero width or height throws. It then replaces ImageStream with the frame converted to a Cos image, passing false, and rebuilds colorSpace from the new stream's ColorSpace entry. The logic is fine, but the frame's type and members carry names unrelated to what they do. FreeSelection is also the name of a property on the formatted-content word list, so reading the code is confusing.

I am renaming the members rather than wrapping them, so call sites stay direct: GifFrame, Width, Height and ConvertToCosImage. The declarations in the frame type have to change with this, and any other callers need a look. The formatted-content class gets the same cleanup with FormattedWord and TextBlocks. Behaviour should not change, so a test should check that frame selection still gives the same dimensions, the zero-size exception and the same color space.